When a job uses a file-name template containing %COUNTER%, uploaded files should be numbered from the job's configured Counter, one number per file, and stopping the service should save the next unused number. This keeps names unique and lets numbering continue across restarts.

The service already keeps a public Counters dictionary keyed by job name, and I expect OnStop to write it back to the settings file. Nothing seeds it from the row's Counter, though, and nothing reserves a number per file. So a templated name cannot reliably carry the right count, and the saved value does not advance. I'll read each row's UseTemplateForTheFileName and TemplateForTheFileName into a per-job template map. The count is seeded from the row only the first time, because CreateJobs re-reads the row whenever a file is detected and reseeding would reset the numbering. The template itself is refreshed each time.

The number is taken when a worker claims a job, inside the existing lock on jobs. This stops two threads from getting the same number. Only files that actually get a templated name advance the count, so rows without a template do not use up numbers. Job probably needs Template and Counter members, and whatever builds the upload name should use curJob.Counter; that still needs a look. The test should put two PDFs under Counter=7, expect Job1_7.pdf and Job1_8.pdf in the output, and after End expect the settings file's Counter to be "9".